Running an XPath query against a file in the XML visualizer breaks on some inputs. The document is always read as ISO-8859-1, whatever encoding the file declares, so UTF-8 and other files come out garbled. A missing or unreadable file, or malformed XML, is not reported to the user. The file should be read in its declared encoding, and any failure should show an error message.

Right now the handler opens the path from XMLFileTextBox2 and wraps the stream in a StreamReader fixed to Encoding.GetEncoding("iso-8859-1") before calling _xmlDoc.Load. A StreamReader with a fixed encoding overrides the XML declaration, so anything not in Latin-1 decodes wrongly. That open and load also sit before the try block. A bad path, a locked file or malformed XML therefore throws with no handler here, and probably the cursor stays on WaitCursor and treeResult is left in BeginUpdate.

I will read the stream through an XmlTextReader so the parser finds the encoding from the BOM and the declaration itself. I will move the open and the load inside the try. The existing catch keeps handling its specific exception. I will add a general catch for Exception after it that resets the cursor and shows ex.Message, so IO and parse errors reach the user. A test should load a UTF-8 file with non-Latin characters and check the node text. It should also check that a missing path and a malformed file each give an error dialog and not an unhandled exception.